The LV export form lets the user pick only the format and the LV-Art, then writes the file with default parameters. For GAEB XML this means the user cannot choose the schema version, and none of the other per-format export options that the older export path offers are reachable from this form. The save dialog also gets a fixed filter per format, so a GAEB XML file is offered as a generic *.x8* whatever the LV-Art. The form should show the export options that apply to the chosen format and LV-Art, use them when it checks and writes, and offer a fitting file name in the save dialog.

Today FormLvExport builds a fresh ExportParamsLv through CreateExportParams inside buttonExport_Click, validates with it and then writes with it. Nothing in the form lets the user change those parameters beyond format, LV-Art and the auto-correction checkbox. The save dialog's filter comes from a static FileDialogFilter switch on the format only, so the extension cannot follow the GAEB phase (X83, X84, X86 and so on), and the title is set once on the dialog. Changing the LV-Art only resets validation.

The project already has an options control, AvaExportOptions in AVALibrary.ExchangeUi.Options, which works on an export parameter object through SetForm and SaveForm and reports IsAvailable and HeightPixel. I will reuse it instead of building new option fields in this form. It needs a parameter object that lives as long as the current format and LV-Art choice, so I keep it in a field, _ep. I create it whenever the selection changes, hand it to the options control, and take it over in the click handler instead of creating a new one there. Creating it in the click handler, as the code does now, would drop whatever the user set in the options.

InitLvType and the LV-Art combo both go through a new InitOptions. It builds _ep, calls SetForm, shows the control only when IsAvailable is true, sizes it by HeightPixel and then resets validation, so the earlier reset on LV-Art change still happens. The control is docked at the top and added between the protocol text box and the table, so it sits under the selectors. The protocol keeps the remaining space. Before the check, SaveForm runs only when the control is available. For formats without options the parameters stay as CreateExportParams made them. One thing to check is that a change to an option after a successful check does not leave _validated set. SaveForm runs on every click, so the written file uses the current values either way. Whether a stale validation matters depends on what the click does once _validated is set, and I still need to look at that.

For the save dialog I drop the local filter switch and call FormUtils.SetFileDialogReToNorm with the title and ep. The title moves out of the dialog's initializer into that call. That helper probably derives filter and extension from the parameters, including the GAEB version and phase, so one place decides file naming for all export paths. I still need to confirm it covers A2063, Excel and the GAEB 90 and 2000 formats as the old switch did.

ComboBoxLvType has to offer LV-Arten for the plain Excel format too. It falls into the AbisExcel case, since the same exporter writes it. Otherwise the combo would have nothing valid to select for Excel.

Tests should drive the real form. For GAEB XML, set LV-Art and pick a version in the schema combo named comboBoxSchema, run the export, and check that the written XML has the chosen version and phase, including the bidder data in X84 and X86. For Excel, exporting through the form should produce a workbook that contains the position text.